The UI test suite runs test classes in parallel, but Mono's WinForms cannot handle several UI threads at once. The new tests that launch the built exe as a separate process also leave copies of Sydelio running afterwards. Tests should run one window world at a time, and each test should clean up the copies it starts.

The shared test base already sets up the stage. It puts SYDELIO_DATA in a temporary folder and starts python3's http.server on a free port, waiting until a TcpClient can connect. It does nothing about xUnit's default of running test collections in parallel. With page tests and program tests each opening forms, Mono's WinForms would end up with several UI threads. I turn off parallelization for the whole assembly with CollectionBehavior. Tests are then slower, but they are predictable.

The install test starts the exe with no arguments. It installs itself and then probably keeps a copy running from the install folder, which the test never gets a Process handle for. So I add a helper, Stop(exe), that runs pkill -f with the exe path and waits for it to exit. Matching on the path fits because each test uses its own home folder. The helper first sleeps two seconds, probably so the spawned copy has time to appear before it is killed. A test should check that the --uninstall run after Stop still removes the registry keys.